In the options dialog the tab alignment and tab appearance boxes let the user type any text. A value that is not one of the listed choices, such as "Middle", can be stored as the setting, and no tab alignment matches it. Only listed choices should be accepted.

Both cbTabAlignmentChange and cbTabAppearance are filled with fixed items ("Top" and the others for alignment, "Normal" and the others for appearance). Their DropDownStyle is never set, so they are editable combo boxes. The save code reads the box text, which means a typed word that matches no item probably ends up in the saved settings and later fails to map to a TabAlignment or TabAppearance value. Checking the text by hand on save would also work, but making both boxes DropDownList is smaller, and WinForms then handles it: only listed entries can be chosen.

The existing options test already uses SelectedItem = "Buttons" for appearance, and that still works under the stricter style. I extend the test by setting the alignment box's Text to "Middle" while the dialog is open. After it closes, the saved cbTabAlignmentChange must still read "Top". That shows the made-up value is ignored and the current selection stays.